When reading EN50160 event statuses from a Diris device, a failed register read partway through the loop can be hidden by a later successful read, and the service reports OK with incomplete data. Any failed read should make the whole request report failure.

Right now the loop reads registers for each event. On a successful read it appends a CEN50160EventStatus to the service value and sets Result to a CmdResultOK. On a failed read it sets Result to a CmdResult with code -4 and "Unable to read the data", then goes on to the next iteration. Result is overwritten every time, so only the last iteration counts. A failure in the middle is erased by a later success, and the events list ends up shorter than expected while still marked OK.

The simplest fix is to return the -4 CmdResult right away on a failed read, and leave the success path as it is. That way, reaching the end of the loop means every read succeeded. I could instead keep an error flag and carry on, but stopping early fits the error semantics and avoids more pointless device reads. I'll also correct the comment. Tests should cover a failure in the middle of the loop followed by successes and check that the result is -4, plus check that an all-success run still returns OK.